Building a `ConfCausCont` from the current row of `RigheDati` does not read the row's columns correctly. Each property (CHIAVE, CODICECAUSCONT, CICLO, TIPOCAUSALE, LOCALEESTERO, FATTELE, ELEMENTO, NOIVA) should get the value of the matching column from the current data row.

The conversion sits inside a `With RigheDati` block, and its object initializer uses the bare form `.Current("...")` for each value. In Visual Basic, inside a `New X With {...}` initializer the leading dot binds to the object being built, not to the enclosing `With` target. So `.Current` is looked up on `ConfCausCont`, not on `RigheDati`. That either fails to compile or reads the wrong thing. Either way, the row values never reach the properties.

The smallest fix is to write `RigheDati.Current(...)` in full for every property, so the binding is plain. I could move the initializer out of the `With` block, or read the values into locals first. But naming the source keeps the edit local and leaves the surrounding structure and comment alone. The `With` block is now redundant, though harmless. A test should feed a row with distinct values in all eight columns. It should check that each property of the returned object matches its own column, which catches any property still bound to the wrong object.